The acquisition-point interval checks in this encoder report problems the old way. They log to the task-creation log window at NG level and return a generic warning result code, while the rest of the library is moving to one shared set of result and log categories. Because the code is generic, a caller cannot tell a bad acquisition-point interval apart from any other warning. Normal completions should use the unified success result, and these messages should go to the shared result log as errors. An interval that is too small or too short should return its own distinct result code, so callers can react to that case specifically.

Right now the method that checks the interval against the frame duration works like this. If m_frameDuration is strictly greater than m_ap_interval, it logs "AcquisitionPointIntervalShallBeSetGreaterThanOrEqualToFrameDuration" to LogWindowType.CREATING_TASK_LOG at LogType.LOG_NG, sets m_ap_interval to zero and returns AuthAppResultCode.WARN_OPERATION. Otherwise it returns OK. SetSegmentConstruction has several early OK returns: when m_displayEndPTS_forEC equals NOTCREATE, when history_endPTS is zero, and when the last display set leaves no room for a following acquisition point, in which case m_next_ap_cs_pts is also cleared. It has one failure path. When csi_next.RALMEDEX plus m_ap_interval is less than m_segmentManager.END.PTS, it logs "AcquisitionPointIntervalIsTooShort" and sets WARN_OPERATION on the result.

The old names are being retired across the library. The sibling encoder that checks against the window decode duration, the BD audio analyzer and the TextST encoder all move to LogWindowType.Result, LogType.Error and the unified Success, Error and Cancel codes. This file has to follow so it keeps compiling against the consolidated enums, probably, and so it logs to the same place as everything else. Most of the work is renaming. The one real decision is the failure code. I could map WARN_OPERATION to the generic Error, but both failures here are about a value the user sets, so I'm giving them a dedicated InvalidValue_APInterval code. That way a caller can point the user at the interval setting instead of showing a vague failure. The sibling encoder must return the same code from its matching checks, so callers handle both stream types the same way.

The behaviour itself stays the same. The comparisons keep their strict > and < forms, so an interval equal to the frame duration still passes. The message keys are unchanged, and m_ap_interval is still zeroed before the early return. The comments in this file are unreadable, and I'm leaving them alone. Any caller that switches on or compares against WARN_OPERATION still needs a look, because it would otherwise stop matching these failures. I also need to confirm that IsResultSuccess treats the new interval code as a failure, as it did for the warning.

For tests, I want to cover both boundaries of the check. A frame duration greater than the interval should return the interval-specific code and leave m_ap_interval at zero. An equal frame duration should return Success and keep the interval. SetSegmentConstruction should return Success on the NOTCREATE path. In the too-short case it should return the interval-specific code, with the message logged to the Result window at Error level.